The generated wrappers for the total-station driver check the native bridge's pending-exception state after every call, but the check is spelled as whether something "is enabled", not whether an error is actually waiting. That reads as a feature toggle, hides the intent, and makes it unclear whether a successful call can wrongly throw or a failed call can go unnoticed. Every wrapper should test plainly for a waiting native error, consistently across all proxies.

Each wrapper method, such as getMode, setMode, isMeasurementModeSupported and listSupportedMeasurementModes here, calls into NativeCallbacks. It then asks NativeCallbacks.PendingException.IsEnabled and, if that is true, throws whatever TakePendingException hands back. The comments in these files say native errors are parked during the call and rethrown afterwards. So the question being asked is whether an error is pending, and "IsEnabled" does not say that. I still need to look at the PendingException definition. If IsEnabled really reports whether the mechanism is switched on rather than whether an error is stored, the check is wrong, not just badly named. In that case it could throw after every call, or TakePendingException could hand back nothing.

I am using IsExceptionPending as the condition everywhere rather than keeping IsEnabled as an alias or adding a second guard around it. A single name that states the meaning avoids two properties drifting apart. Since the wrappers share one pattern, I am changing every proxy in the same way. That includes constructors like SearchStateChangedEventProxy and ISearchProgressListenerProxy, void setters, and the file that uses the fully qualified global::TotalStationBridge path. Any leftover IsEnabled reference in files I do not touch should show up at build time if the old member goes away.

A test should pin down three things. A successful native call returns its value without throwing. A failed call throws the stored exception. After that, a following successful call does not rethrow the same error, which probably depends on TakePendingException clearing the state. That last point is worth confirming.